The debug top menu duplicates the sample menu almost line for line. It has the same material loading, button grid, fade in and out, input handling and cleanup, and differs only in its button labels and where each button leads. Any fix or layout tweak to one menu has to be copied by hand into the other, and the two can drift apart. The debug menu should reuse the sample menu's behaviour and keep only its own list of entries and destinations. It should look and act as it does now, and its back button should still return to the title.

Right now DebugScene derives straight from Scene and carries its own copy of a whole menu. Init resets m_id to -1, loads the "Texture/Common/common" material through an NAFile, and lays out one NAButton per ButtonName entry at 88 + (i % 3) * 180, (i / 3) * 66. It adds a final "title" button at the bottom of the screen, and each button records its index through SetVarInt. The rest of the copy covers the fade-in, the polling of every button, the fade-out once OnButton records m_id, the Change dispatch, Proc, and Release. SceneSampleMng already does all of this for its own seven entries. Only the labels and the Change switch are actually DebugScene's.

The duplication exists because SceneSampleMng keeps the parts a subclass would need to vary out of reach. m_id and ButtonName are private, and Change is a plain private method. So I'm opening those three up. m_id and ButtonName become protected, and Change becomes protected virtual. DebugScene then derives from SceneSampleMng, passes the SceneMng through the base constructor, and assigns its sixteen labels to ButtonName in its own constructor. The existing switch stays as an override of Change. Everything else in DebugScene goes, including its m_file, m_mat and m_button fields.

I also considered pulling a new abstract menu base out of both classes. That would mean a third class and a larger reshuffle of SceneSampleMng. Making the sample menu itself the base needs only three access changes there, and the sample menu stays a working scene on its own, which the "Sample Menu" entry still opens.

Ordering matters here. The base field initializer sets ButtonName to the sample list, and then the DebugScene constructor replaces it. Init reads ButtonName.Length to size the button array, so the replacement has to happen before Init runs. That should hold, because scenes are constructed and handed to ChangeScene first and initialized afterwards. I still need to confirm that SceneSampleMng's Init reads the field rather than something cached, and that its constructor stores the scene in m_scene the way DebugScene's own constructor used to. The back button's index equals ButtonName.Length, which is 16 in DebugScene. That index has no case of its own, so it reaches the default and SceneTitle, as before. In the base, the default goes to DebugScene instead, so the override must keep its own default and must not call into the base switch. The override still ends by setting m_mainFunc to null.

One visible difference is that the back button now carries the base menu's label instead of "title". Its behaviour doesn't change. The button positions should probably stay the same as long as the base grid matches what DebugScene computed, and I'll check that the base uses the same coordinates, source rects and bottom position for the back button. Release, the fade timing and the FadeInWait and FadeOutWait checks all come from the base now, so any difference there shows up in the debug menu too.

The debug-build UI tests list each entry's centre and what the opened scene shows. Their comment describes the last button as "title", so it needs updating to say the last one is the back button that leads to the title. Those tests should confirm that the sixteen centres are unchanged, that each one still opens the right scene, with the first showing the sample menu's "Data Clear" button, and that the back button lands on the title.